The transmitter input attenuation property has fallen out of step with the rest of the device property layer. It refers to device model, running mode and input level values under names the neighbouring properties no longer use. Its model check names DWX_P01, DWT_P01 and DWT_R01C, which do not look like receiver models, so attenuation probably cannot be edited on the DWR-R01D, DWR-R02D or DWR-R03D. It also cannot be applied from saved settings the way other loadable properties can. Attenuation should be editable on DWR-R01D, R02D, R03D and R02DN whenever the input is set to MIC, and it should be loadable from saved settings.

AttStatusProperty decides whether attenuation can be edited by switching on ReceiverStatus.DeviceModel. Only the listed models reach CheckEnabled_Standard, and every other model can never edit. The list today is DWX_P01, DWT_P01, DWT_R01C and DWR_R02DN. The switch tests the receiver's model, and the first three do not look like receiver models, so probably only the R02DN ever gets past it. The sibling input level property, as it stands after its own rename, handles DWR_R01D, DWR_R02D, DWR_R02DN, DWR_R03D and DWR_P01DN. So I am listing DWR_R01D, DWR_R02D and DWR_R03D beside DWR_R02DN. I am leaving DWR_P01DN out, because the attenuation comment says unlisted models can never edit, and nothing here shows the P01DN supports attenuation.

The rest of the property is gated on the input switch, tested as InputLevelProperty.Value compared against InputLevelStatus.INPUT_SW_ON. The input level property now names its microphone position InputLevelStatus.MIC and stops at that value when it walks its choices. I am replacing each INPUT_SW_ON comparison with MIC and changing nothing else. Both offline branches and both online branches of the enable checks, and the later test that also requires the level to be neither no-data nor no-function, keep their exact shape. Only the constant changes. The check that returns false when the level is MIC reads oddly against its comment, but I am not changing its logic here.

The change task switches on ReceiverStatus.RunningMode with the cases OfflineRF and OnlineRF. Other properties now use RunningMode.Offline and RunningMode.Online: RXSettingLockProperty does, and the receiver's offline transmitter update compares against Online. I am renaming the two cases and keeping their bodies. Offline still builds a SimpleOfflineChangeDevicePropertyTask that writes locally. Online still confirms success by whether the metadata reported back from the device matches the requested value. A value outside either case would still leave the task null, so I need to look at how the caller handles that, and leave it as it is.

For saved settings, the class should also implement IDevicePropertySettingLoader<int>, as RXSettingLockProperty does for its own type. I still need to confirm that this class has, or inherits from StandardSelectableDevicePropertyBase<int>, a Load with the signature that interface expects. The input level property's Load takes a value and an object of additional info, so I expect the same shape. The using for Models.DeviceProperties.Interfaces looks unused once the types resolve. IAttStatusProperty probably lives in ModelInterfaces, which is already imported, but I will check that before dropping it.

Other things need checking too. AttStatusPropertyValueSource and any code that compares attenuation or input level values by the old names need the same renames. The R01D is a special case: the input level property gives older R01D firmware an offline-only rule, and I should consider whether attenuation needs something similar rather than assume the standard check is enough. Any place that builds this property from saved settings should now find it through the loader interface.

Tests should pin the model gate. The four listed receivers should reach the standard check, and any other model, including DWR_P01DN, should report not editable. In both online and offline modes, any input level other than MIC should disable editing, and MIC should allow it when the other conditions hold. The change task should do a local write in Offline mode and wait for matching device metadata in Online mode. The property should be usable as an IDevicePropertySettingLoader<int>.